The tag brush helpers hard-code "#4A90D9" as their fallback color in three places instead of using the default that TagColorService already defines. If that default ever changes, tags without a service or with invalid colors would render differently from tags the service colors. All fallbacks should follow the service's default.

Today Background and Foreground fall back to the literal "#4A90D9" when TagColorService.Current is null or GetEffectiveColor returns null. FromHex uses the same literal when IsValidColor rejects the input, including null. TagColorService already exposes DefaultColor, so the same value lives in two places. Changing one without the other would quietly make tags look different depending on which path picked their color. I'll use TagColorService.DefaultColor in all three spots rather than adding a private constant in this class, since that would only move the duplication. The comment in Background still names "#4A90D9" explicitly. It stays accurate only while DefaultColor holds that value, so I'll probably reword it to refer to the service default.

I should check that DefaultColor passes IsValidColor. FromHex parses the fallback directly, and it would throw if the default were ever malformed. FromHex may also cache the default's brush in the locked dictionary, and that behavior stays unchanged. A test should pin that Background with no current service, and FromHex with null or an invalid string, both produce the color of TagColorService.DefaultColor. It should also check that Foreground with no current service matches GetForegroundColor applied to that default.